The distance-to-delivery-point property getter casts values to double even though they are probably doubles already. The tie-back type lookup in another class does the same with int. These no-op casts clutter the code and suggest type conversions that are not happening. Remove them with no change in behaviour.

The getter returns the subsea tie-back distance in kilometres from the technical data when the current concept is a subsea tie-back and the distance is unlocked. Otherwise it returns the stored distanceToDeliveryPoint converted to kilometres. Both return paths put an explicit (double) cast on values that ToDouble and, probably, Technical.GetItem already return as double. The cast does nothing, and it makes a reader wonder whether some narrowing or boxing is involved. The TieBackType lookup in another class has the same problem: it casts ToInt() to int.

I want to take out only the redundant casts and leave the branching and unit arguments as they are. I still need to confirm that GetItem really returns double and not object or float. If it doesn't, the cast is doing real work and must stay. The build will catch this. Behaviour should not change, so the existing tests for locked and unlocked distances and for tie-back versus other concepts should pass without edits.